The MsBuild tasks still reach the output service through the old `Jalnora.Common.Services` and `Jalnora.Common.Helpers.Commands` namespaces. Those are being retired. The tasks should report errors, warnings and sections through the architecture-level common services instead, so they keep building and logging without the legacy dependency.

Today the task's catch block calls a bare `Output.AddErrorLine(e)`. That `Output` resolves through the `Jalnora.Common.Helpers.Commands` and `Jalnora.Common.Services` usings. If Specify throws, the exception is logged and `success` is set to false so the build is not stopped. I want that behaviour kept exactly. Only the place the output service comes from should change. The replacement is `CommonServices.Output` from `Jalnora.Architecture.Common`. That is the same accessor the sibling Open API specify task is moving to for its `StartSection`, `AddWarningLine`, `AddErrorLine` and `EndSection` calls, so the two tasks stay consistent. Once no reference to the old namespaces remains, I can drop those usings.

Other tasks that use the bare `Output` need the same edit. Any remaining references to the legacy assemblies in the project probably need a look as well. A test should force Specify to throw and then check two things: that the error line reaches `CommonServices.Output`, and that the task returns failure rather than propagating the exception.